The app's tag manager config provider cannot be used where a happy-flow rate-us configuration or the MTM setup is requested. That leaves the happy-flow rate-us prompt without remote configuration in this app. The provider should serve both. The happy-flow prompt should follow the same remote rate-us settings the app already uses. The help menu's "send diagnostic logs" switch should come from shared OfficeSuite provider behaviour rather than being defined only in this app.

Today DraraTorTagManagerConfigProvider implements a long list of provider interfaces, but not IMtmSetupProvider or IHappyFlowRateUsConfigurationProvider. It answers GetRateUsConfig through GetRateUsConfigOrDefault. I am adding both interfaces. For the happy flow I want GetHappyFlowRateUsConfig to return the same GetRateUsConfigOrDefault result, because this app has no separate remote block for it. A comment will say the two prompts share that configuration. I am not adding a distinct remote key or default, since that would create a second configuration to maintain for no present need. I add no members for IMtmSetupProvider in this class. Its members probably come from the base class or from existing methods here, and I still need to confirm the build agrees. The rate-us provider code also switches from QuareFen.Wpf.Utils to MiraLor.Utils.

IsSendDiagnosticLogsEnabled moves out of this class and into OfficeSuiteTagManagerConfigProvider, so other apps get it too. The local version read the key "sendDiagnosticLogsIsEnabled". The shared one reads "sendDiagnosticLogsEnabled". That is a real difference, and I need to check which key the remote configuration actually publishes. Both versions return false when the key is missing or not a bool, so the menu entry stays off by default. Tests should pin down three things: the happy-flow and regular rate-us configs are equal, including the default when tag manager data is absent; the diagnostic flag is false when unset and true only when the shared key is true; and the provider resolves as both new interfaces.